The hand-written XAML metadata reports every member as a plain CLR property, including ones that have a matching static dependency-property field. Those members should be recognised as dependency properties so that XAML, bindings and styles handle them correctly, as they would with generated type info.

Right now XamlMember.IsDependencyProperty always returns false. Any member it wraps, such as a control property that WinUI templates or bindings need as a DP, is presented to the XAML parser as a plain CLR property. The XAML parser can then treat it the wrong way. The type table has no explicit DP registry, so I infer DP status from the convention that a type exposing Foo also has a public static FooProperty. I look it up on _property.DeclaringType with the Public and Static flags. The alternative, a hand-kept list of DP names, would drift as controls change.

Edge cases: DPs declared on a base class are found because the declaring type is used. A coincidental static property with that name would be a false positive, and that is acceptable. GetProperty can throw AmbiguousMatchException, and that probably never arises here. Tests should pin that a known DP member reports true and that a POCO property reports false.